The node designer control has accumulated redundant code that makes it harder to read. Some loops copy the loop variable into an extra local before using it. The border drag and resize handlers look up the program designer control again through the node's designer, even though a reference is already available, and they shadow `this.node` with a loop variable named `node`. I want these loops simplified without changing behaviour, in line with similar tidying in related designer and model files.

When pins are cleared, the loops over `pinsOutput` and `pinsInput` assign each `p` to a local `aux`, then use `aux` to remove the pin id from the designer's `outPins` or `inPins` dictionary, keyed by `pinType.GUID`. The copy does nothing, so I can use `p` directly. The two mouse-move branches for border dragging are similar. Each computes `apdc` by casting `this.node.designer` to `NodeDesigner` and reading `programDesignerControl`. It then iterates `selectedNodes` as `Node node` and casts that again into `anode`. That name shadows the `node` member, and the cast is pointless.

I will iterate `pdc.selectedNodes` directly as `Node anode`. Before doing so I need to confirm that `pdc` is in scope in both branches and refers to the same program designer control as the removed lookup; it is probably already obtained earlier in that handler. Keeping the name `anode` means the loop bodies, including the `anode != this.node` check and the `lockSize` check, need no edits. Iteration order and the set of nodes visited stay the same. A quick manual check should cover removing nodes with connected pins and resizing or moving a multi-node selection, to confirm that unselected nodes stay put and that the node being dragged is still skipped where intended.